The split result for the selected remote COM port item is held in a variable called `conin`. The name says nothing about what it contains and reads like a typo, which makes the port-parsing code harder to follow. Give it a clear, descriptive name while keeping the connection behaviour exactly the same.

The handler reads the selected entry from `cboRemoteCOM` and splits it on '[' so that a marker such as "[Backplane]" is stripped. It then parses the text after the first three characters of the first piece into a short. That same expression, plus 10000, gives the TCP port for `ClientPool.GetClientPort` and for the fallback `new ClientPort`. The array holding the split pieces is called `conin`, which tells a reader nothing. I want a name that says it holds the parts of the COM string, so `comParts` fits.

This is a rename and nothing more. The parsing, the +10000 offset and the short casts stay as they are. All three uses of the array must change together, and since the variable is local to this method, nothing outside needs touching. I am not folding the repeated parse into the existing `port` variable here, so the edit stays mechanical and easy to check. It needs no new test. Any existing check that "COM3" and "COM3[Backplane]" both resolve to port 3 and TCP port 10003 should still pass.